The fast-access code forwards unknown tokens and non-zero levels to base-class helpers whose names are long, unreadable strings, so nobody reading a component, menu or control can tell what those calls do. They should have clear names saying what they do, with unchanged behaviour.

Every IFastAccess implementation follows one pattern. SetFastValue and GetFastValue handle their own tokens at level 0 and otherwise pass the call to a base helper with level - 1. The token lookup checks __FastAccessMap, ORs level << 24 into a hit, and on a miss asks a base static helper with level + 1. The three helpers, __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e, are named so that their role is unclear. I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

I considered adding readable wrappers and keeping the old names. That would leave the opaque names in place and give two ways to make each call, so a straight rename is cleaner. The declarations, probably on Component, Control, ContainerControl and MenuBase, and every caller, whether through base., this., a class name or no qualifier, have to change together or the build breaks. I also need to check for reflection or string lookups that use the old names. The arguments and the level arithmetic stay exactly as they are. A test should confirm that a token missing from a derived map resolves through the base class with the right level bits, and that get and set at level 1 reach the base class's values.